A level point on the map breaks when some entries in its `nextPoints` array are empty. Dot recalculation and the dot hiding loop both fail on those gaps. Designers need to leave empty connection slots without errors, so that only the real connections get dots and the dots still hide correctly.

The dot hiding loop walks every index of `nextPoints` and reads `offsetPerPoint[i]` and `numberOfDotsPerPoint[i]` to switch off that slice of `dots`. A null slot has no slice, so I skip it before touching either list. In the recalculation, each list gets a `Count` check. If an entry exists it is used, and if not, `Insert(i, …)` runs. When earlier slots were null and skipped, the list is shorter than `i`. `Insert` at an index past `Count` throws, so the first real connection after a gap crashes.

I pad each list with zeros up to `i` before inserting. That keeps list indices lined up with `nextPoints` indices, which the hiding loop depends on. Compacting the lists instead would break that mapping. A zero entry for an empty slot also keeps any range loop over it empty.

The test uses nulls at indices 0 and 2 with empty lists. It checks that the total dot count equals `numberOfDotsPerPoint[1]`, and that after a couple of frames the first dot is inactive.